The tank bot misreads two things. Its "my health" weight is computed from the enemy tank's health, so health-based decisions and chat lines such as the high-health remark fire on the wrong tank. When it works out the free interval it can move in, area bullets on either side never narrow that interval, so the bot can walk into them. Both should reflect the bot's own situation.

GetMyHealthWeight returns GetEnamyTank().health divided by Match.GetLeagueCoins(), and the comment above the _chat_80_health check even says so. The name and every use treat it as the bot's own weight, so the fix is to read tank.health instead and to correct that comment. Other callers of GetMyHealthWeight probably meant the same thing, but I still need to check that none of them relied on the enemy value.

In the AreaBullet loop, a bullet wholly to the right (our right edge below its left edge) updates area.min with Mathf.Min, and one wholly to the left updates area.max with Mathf.Max. The bounds start at plus and minus 10000, probably min at the negative end, so these calls never change anything and the interval stays wide open. A bullet to the right should cap area.max at its left edge using Min. A bullet to the left should raise area.min to its right edge using Max. With several bullets, Min and Max keep the nearest one. A bullet that overlaps the tank takes neither branch, and that stays as it is. The comment needs rewording to match. A test should put one area bullet on each side of a bot and check the interval equals their inner edges. It should also check that the health weight follows the bot's own health.